The collection class can only be read by string key, so callers cannot walk its entries in insertion order or find out which key sits at a given position. Positional access to both the stored values and their keys is needed, and an out-of-range position should return nothing rather than raise an error.

cCollection keeps its values in m_colItems, which is looked up by key, and keeps the keys in m_arrKeys, which holds them in the order they were added. Remove takes a key, after checking Contains, and takes it out of m_colItems. I expect it also drops the key from m_arrKeys so the two stay in step, but I still need to confirm that. Because m_arrKeys is already the ordered list of keys, reading by position can just go through it. For a value I index m_arrKeys and then look that key up in m_colItems. For a key I return the m_arrKeys entry directly. Keeping a second list of values would mean holding two structures in sync for no gain.

The bounds check is iIndex < 0 OrElse iIndex >= m_arrKeys.Count, and it returns Nothing instead of throwing. That lets callers loop until they get Nothing, and it matches the class's key lookup, which returns objValue rather than raising. Positions are zero-based, so Item(0) is the first value added. Tests should cover the ordering, index 0, Count − 1, Count, a negative index, and the order after a Remove in the middle of the collection.